Invalid input can still get saved in the client settings. A call number that fails the validity pattern is still written to the FMC phone. Invalid schedule rows can also end up saved if an earlier edit left unsaved changes pending. Invalid values should never be saved.

In the call-number handler, the code compares m_fmcPhone.Number with textEditCallNumber.Text and copies the text across whenever the two differ. It never checks the text against RegExValidCallNumber first, so a malformed number reaches the phone object. I'll return early when the text doesn't match, before the comparison. That leaves m_fmcPhone.Number at its last valid value, which seems better than clearing it. Tests should cover a malformed number that leaves Number unchanged and a valid one that updates it.

The schedule check stops timerDelaySave and returns when hasError is set. The comment assumes the unsaved flag is still false at that point. But m_hasUnsavedChanges is probably set by an earlier edit, so a later save path could still write the bad rows. Clearing the flag on the error path closes that gap, and the comment needs updating to match. A test should make a valid change, then an invalid row, and confirm nothing is saved.